In the pre-match report builder, the dictionary that maps a team id to its odds API name is called `eventNames`. That name suggests it holds event or fixture names, so anyone reading the assignments to `OddsApiName` has to work out what it really contains. The variable should be named for what it stores, so readers are not misled. Behaviour stays exactly as it is.

Today the method sets up several lookup dictionaries before one shared try block: team strengths, odds summaries, extra odds, and one called `eventNames`. The alias query fills `eventNames` keyed by `TeamId` with `a.OddsApiName`. If a team has several aliases, the last row read wins. Later, `match.Home.OddsApiName` and `match.Away.OddsApiName` are read from it with `GetValueOrDefault`. Nothing in it is an event name. It is a per-team alias for the odds feed. The mismatch is the whole problem: someone scanning the mapping loop could easily think event names are being assigned to team fields.

I am renaming it to `oddsApiNames`, which matches both the source column and the target property. The alternative names the code itself offers, such as `aliases` or `teamAliases`, would be less exact than naming it after `OddsApiName`. The variable is local to the method, so only the declaration, the one write in the alias loop and the two reads for home and away need updating. No other file depends on it. The catch-all around the try block, the last-alias-wins overwrite and the null default for a missing id all stay the same. No new test is needed. Existing tests on report mapping should pass unchanged, and it is worth checking that one covers a team with no alias getting a null `OddsApiName`.